The update methods in the tCardNoAndPeople service report the wrong number of affected rows. When properties are set by a list of ids, by a field lookup, by batch values or by codes, the count is thrown away. Batch entity updates return only the last entity's result. Setting a property with "id" as the key field can fail when the values are not already strings, and it writes each row twice. The batch-update log is built after the row has already changed, so it probably records nothing useful. Callers and the audit log need accurate counts and accurate change records. Sibling services with the same pattern need the same fix.

Each of these service methods opens a business transaction and loops over the target rows. For each row it builds an update log with manager.GetUpdateLog (except in the by-code path), applies the change with manager.SetProperty or manager.UpdateEntity, and writes a BaseLogManager entry. The methods expose resultCode as the count of affected rows. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, the value that SetProperty returns is simply discarded. Whatever resultCode holds afterwards is not the number of rows touched.

The "设置属性05" path has two further problems. When name is "id", the incoming values are cast directly with (string[])values. That cast only works if the runtime array really is a string[]. If a caller passes an object[] holding strings or numbers, which is probably the usual case, it throws. Right after that, the code calls manager.SetProperty(ids, parameters) for the whole set and then loops and calls SetProperty again for each id. Every row is written twice inside the transaction.

In "批量更新实体", resultCode is assigned rather than added to, so it only reflects the last entity. The order is also wrong. UpdateEntity runs before GetUpdateLog, so the log is computed against a row that already holds the new values. The log probably shows no difference.

My fix is to accumulate with += wherever SetProperty or UpdateEntity returns a count. I will drop the bulk SetProperty(ids, parameters) call and keep the per-id loop, because the loop is what lets each id get its own log entry. One option is to keep the bulk call and remove the loop, but then the per-row audit entries would be lost. For the id conversion, I will turn each value into a string with Array.ConvertAll and Convert.ToString. That accepts any element type instead of depending on how the caller built the array. In the batch-entity loop, I will move GetUpdateLog before UpdateEntity so the log captures the difference against the stored row.

Some edge cases matter here. A null element in values becomes an empty string through Convert.ToString, so it matches no row and adds nothing to the count, rather than throwing. resultCode has to start at zero before these loops, or += will carry over a stale value. I still need to confirm where it is initialised in each method. The count is now a sum of per-row results, so if SetProperty ever returns something other than an affected-row count, the sum would be misleading. That is worth checking in the manager. The same copy-paste pattern appears in the sibling services for other entities, such as the ticketkind and charge-detail services. They need the identical changes so the behaviour stays consistent.

Tests should cover several things. First, set a property on several ids and assert the returned count equals the number of existing rows. Second, pass "id" with an object[] of non-string values and confirm it neither throws nor writes any row twice. Third, batch-update multiple entities and assert the total is the sum, not the last result. Fourth, check that the logged text for a batch update reflects the actual change.